Code that looks up communication interfaces uses a loose mix of names for the same kinds, such as ETHERNET_PORT, Local_LAN_ETHERNET, ENETInterface, INTERFACE_5 and wireless. Each kind should have one consistent name everywhere, so lookups are clear and a dialog cannot fall out of step with the serializer.

In this validation routine, the index of the Ethernet interface comes from Helper.GetIndexForInterface using eCommunicationInterfaceType.ETHERNET_PORT. Addresses are checked only when that index is not -1 and the interface's DHCPSetting is UNCHECKED. Elsewhere the same Ethernet lookup is spelled InterfaceLocalEthernet, Local_LAN_ETHERNET, ENETInterface or INTERFACE_5. Wireless is spelled wireless, and the serial ports are INTERFACE_1 through INTERFACE_3. These names are probably aliases for one value. Still, the spread makes it hard to tell that every caller means the same interface. I am moving all callers to the uniform E_COMM_INTERFACE_* members.

In this file the only edit is to pass E_COMM_INTERFACE_ETHERNET. The -1 guard and the DHCP condition stay exactly as they are. Once no callers are left, the old members can probably go, but I still need to search the solution for any other references, including switch cases.

A test should pin down the following. A static Ethernet setup still gets validated. DHCP passes. A project with no Ethernet interface passes.